The hora effect descriptions for Shani and Shukra are swapped. Shukra hours currently report "Labor, Iron, Oil." and Shani hours report the property/romance text. GetSignElem also returns "Earth" for earth signs, while it returns uppercase "FIRE" for fire signs. Both should be corrected so each hora gets its proper meaning and element names are cased the same way.

In the hora effect lookup, the Shani case returns "Property, romance, ornaments, art." and the Shukra case returns "Labor, Iron, Oil." The two return values were simply attached to the wrong labels. Shukra (Venus) is the one tied to romance and ornaments. The fix is to swap the two strings between those cases and leave the rest of the switch alone. Separately, GetSignElem returns "Earth" for CAPRICORN, TAURUS and VIRGO, but "FIRE" for leo. Callers comparing element strings probably expect one casing, so I am changing it to "EARTH". That matches the fire branch. Normalizing at the call sites would spread the inconsistency further.

For tests, I'm updating the Virgo assertion to expect "EARTH". In the 24-hora test, h[12] is already asserted to be Shukra, so I'm adding a check that its Effect equals "Property, romance, ornaments, art." That pins the corrected mapping to the generated table. Anything else that compares against "Earth" still needs a look.